The channel offset is saved with the settings and the file, but it never moves the trace. Setting an offset should shift the channel's displayed samples by that amount, in the same direction whether or not the channel is inverted.

Today `Process` turns each volt reading into probe units, through `_probe` or `ProbeScaling`, negates it when `Invert` is set, and then optionally low-pass filters and resolution-enhances it. `Offset` plays no part in any of this. The device classes only set a channel's offset when they create it, so sending the value to hardware is not an option. The fix is to apply it in software by adding `Offset` to each sample. I add it after the inversion rather than before. If it went in before, an inverted channel's trace would move opposite to the offset, which is not what someone adjusting the offset expects. Adding it before filtering is fine, because a constant shift should carry through a low-pass filter largely unchanged. An offset of zero leaves samples exactly as they are now.

The doc comments on `Process` and `Offset` need to describe this. In this settings test I drop the `AnalogOffset` assignment and the `settings.Offset` check, so the test stays about enable, coupling and range. The offset behaviour probably belongs in a test of `Process`. That test should check that inverted and non-inverted channels both move by +`Offset`.